When the Mage Demon blinks, its body and shadow stay visible on clients during the blink. Only the host hides them. Clients should see the body and shadow disappear when the blink begins and reappear when it ends, so the blink reads the same on every machine.

Right now the server-side blink start calls StartInvulnerable and disables TopdownActor.bodyRenderer and the shadow's SpriteRenderer. Its comment says clients run their own visibility. Nothing in RpcCreateBlinkBeginFxAndSound touches the renderers, though, and RpcCreateFxAndSound doesn't either. So unless some other client-side code handles it, which I still need to check, remote clients never hide the sprite. A host that is also a client may see the correct behaviour only because the server-side code ran locally.

The simplest fix uses the two ClientRpcs that already bracket the blink. The begin Rpc disables the body and shadow before spawning the begin fx. The end Rpc re-enables them before playing the end sound and fx. I'll update the server comment to say the client hiding happens in the begin Rpc.

On a host, the begin Rpc disables the renderers a second time, which is harmless. I should still check where the server re-enables them, and whether anything else could call RpcCreateFxAndSound and show the body early.

A test should confirm that a non-host client's renderers are off between the two Rpcs and back on after the end Rpc.